When an operator with modify rights edits and saves someone else's public saved view, the view's creator is overwritten with the editing operator. The original owner then loses ownership, for example the ability to make the view private again. Saving an edit should keep the original creator.

The save path copies viewInfo into savedView and always stamps CreatedByOperatorID with the current operator from HttpContext. That is right for a new view. On an edit, though, the record already has an owner, so anyone who saves it takes it over. Ownership probably decides who can see and change a private view, so the true owner can lose control after someone else's edit. The simplest fix is to set CreatedByOperatorID only when viewInfo.IsNew is true and otherwise leave the stored value alone. I prefer this to reading back the existing owner and reassigning it, which would need an extra lookup. I still need to check that IsNew is set reliably for views loaded through GetSavedViewInfo.

The test should cover the full sequence. One operator with CMViews_modify renames another's public view and saves it. The owner, admin here, then loads the same view, sets it to Private and saves. After that, the owner should still read back the new title with Private access.